In fixed colour mode the glowsticks ignore the configured light range and keep the game's own range, while random mode applies it. The light range setting should take effect whatever the colour mode, so users get the range they configured.

Today the patch writes `__instance.s_lightRange = EntryPoint.CGSlightRange` only inside the random-colour branch, after the channels are divided by 10. A comment there says the fixed colour branch leaves `s_lightRange` untouched. So a fixed-colour stick keeps the game's range, and `FixedColourClampsEachChannelScalesItByBrightnessAndLeavesTheGamesRange` pins that down by expecting a Range of 0. I could copy the assignment into the fixed branch as well. Moving it once, above the `CGSfixedColor` check, is simpler and keeps the two modes from drifting apart again. The outdated comment goes with it.

The fixed-colour test should keep its checks on the clamped and brightness-scaled channels: R 5, G 0, B 1 and alpha 1. Only the range expectation changes, from 0 to 4, which is probably the light range that test's Fixed setup configures. The test name should also say that the stick now takes the light range. Random mode should behave as before, because the same value is still assigned, just earlier.